The whole-image filters (emboss, grayscale, edge detection, inverter and others) each repeat the same code. Each one keeps the parent shape and its own opacity, parses the opacity token from the saved settings, clones itself and keeps the opacity, and runs the same copy, filter and blend sequence in transform. Only the filter call and the save tag really differ. A fix to any shared step has to be made in every class, and the copies can drift apart. These filters should share one implementation while keeping their saved settings and visible results exactly as they are now.

In the emboss class today, ITransform is implemented directly. It holds m_parentShape and an opacityFilterClass built with 255 and a back-reference to itself. The parentShape setter updates both. The load constructor splits the settings string and parses token 0 as a byte, keeping 255 if that fails. clone builds a parentless copy and carries over only the opacity value. update does nothing. transform returns false when there is no shape or bitmap. Otherwise it copies the bitmap twice, embosses one copy and hands both copies to m_opacity.blend. The grayscale and edge detection classes are the same apart from the BitmapFilter call and the name in getSaveSettingsStr; the inverter's shape constructor also takes the opacity as a parameter.

I plan to put all of that in an abstract base, opacityHoldingFilter. It takes the shape and the starting opacity, and it provides loadOpacity(tokens, index), the parentShape and opacity members, clone, a default empty update, and transform. Each subclass supplies only copyWithoutOpacity, getSaveSettingsStr and applyFilter(Bitmap). I chose a template method because the variable part is a single in-place call on a bitmap copy. A helper class would still leave every filter holding its own fields and its own clone.

Some details have to stay intact. The opacity still starts at 255, and a missing or unparsable token must still leave it there. The save string stays "embossFilterClass=" plus the opacity number, so existing files still load. update stays a no-op, and inverterClass still overrides it explicitly. The class keeps [Serializable], so the base probably needs it too; I'll check that and check how serialization handles the moved fields. Clones must still come out without a parent shape. Tests should cover several things: the save and load round trip, a bad token falling back to 255, clone keeping the opacity with a null parent, transform returning false when there is no bitmap, and embossed output at opacity 255 matching the current output.